The same folder-listing query, which finds all files whose extension starts with ".xml" or ".txt" in any case, is repeated in several forms. It appears in the listing of NF-e XML, NFS-e XML and NFS-e TXT folders, and again in the import code that processes them. The copies could drift apart. The file selection should be defined in one place so that every screen keeps picking the same files.

Right now, each place that lists or imports files calls Directory.GetFiles with "*.*". It then filters with LINQ on Path.GetExtension(s).StartsWith(".xml" or ".txt", StringComparison.OrdinalIgnoreCase). The comments explain why: the filter copies how Windows matches "*.xml", so it ignores case and also accepts longer extensions such as ".xmlx". The listing code in this form iterates the query directly. The import code calls ToArray and uses the Length for pgStatus.Maximum. Because the expression is copied by hand, a change in one copy could quietly make the list shown to the user differ from the set of files that actually get imported.

I will put the expression in a single method on the shared cls object, ArquivosDaPasta(pasta, extensao), which returns a string array. I choose an array over IEnumerable because the import code needs Length and the foreach loops accept either. The behaviour has to stay exactly as it is: only the top folder is scanned, no subfolders; StartsWith stays rather than an exact-match comparison; and the comparison stays OrdinalIgnoreCase. Errors from a missing folder still reach the existing try blocks around each call. Once the other forms no longer use LINQ, their using System.Linq can be dropped, as long as nothing else in those files depends on it. A test should check that ".XML" and ".xmlx" are included, that ".txt" is excluded when asking for ".xml", and that files in subfolders are not returned.